A large part of the project does not compile against the VWLib type enums. Callers use member names in other styles: short PascalCase such as `None`, `Rgb`, `Low` or `BitDepth8Bits`, and upper-snake such as `VW_BITDEPTH_8`, `VW_H264_PROFILE_HIGH` or `VW_DEBUG_VIDEO_NETWORK_DROPPED_FRAME_COUNT`. The enums only have the `Vw…_` names. Every name the callers use should resolve. Where a name means an existing member, it should carry that member's value. The underlying values passed to the native library must not change. This clears the build without rewriting the callers.

Right now each enum here holds only the `Vw<Type>_<NAME>` members and ends with a `FORCE32` sentinel. In most of them the sentinel has no trailing comma. Callers elsewhere name members like `VwBlending.ColorKey`, `VwColorSpace.Yuv`, `VwH264EncStatus.VW_H264_ENCODING` or `VwIpConnectFlag_LowLatency`. None of these exist, so every such reference is a compile error. For most of them the underlying values already exist, and only the spellings are missing.

I will add the missing names as extra members of the same enums instead of rewriting the callers. There are many call sites, and they use the `Enum.Member` form, so a separate constants class would not satisfy them. C# allows several members to share a value. Each alias I set equal to the existing member, such as `Rgb = VwColorSpace_RGB` or `VW_H264_PROFILE_HIGH10 = VwH264Profile_HIGH_10`. The numbers that cross into native code therefore stay the same. Because `FORCE32` is last, it gets a trailing comma first. I keep names exactly as callers spell them, even where the spelling is odd, such as `BiDepth10Bits` next to `BitDepth8Bits`, because the point is to match the call sites.

Some aliases fold distinctions together. All four `VwDeinterlacing_Adaptive…` names map to `VwDeinterlacing_MADI`. `Single` and `Fixed` both map to `VwColorKey_SRC`. `VW_H264_STOPPED` maps to `VwH264EncStatus_READY`. That is the closest meaning the existing lists offer, but any caller that relied on telling these apart will now see one value.

Some names have no counterpart at all, for example `ColorRange`, `VW_CHROMASS_420_A`, `VW_H264_PROFILE_CQP`, `VW_H264_RC_MODE_QP`, `ITUR2020`, and the extra `VwIpConnectFlag` and `VwInitBkgFlag` bits. For these I give fresh values and mark them with a comment. The flag additions take single bits above the highest existing one: 0x10 and up after `VwIpConnectFlag_RTSP_INTERLEAVED` (0x8) and after `VwInitBkgFlag_DISABLE_RENDERING_ON_THIRD_PARTY_ADAPTERS` (8). That keeps them combinable. For `VW_H264_PROFILE_CQP = 1` and the blending values 0x20/0x22/0x40, I still need to check that they do not collide with members outside the lines I am touching. The native side probably does not know these values, so what a call returns when one is passed needs a look.

Duplicate values have side effects. `ToString` and `Enum.GetName` on a shared value may return any of the names, so logging or name parsing could change. A `switch` with case labels for both an original and its alias would no longer compile, and call sites should be checked for that. `VwIpConnectFlag` and `VwIpStreamInEvent` use 0xFFFFFFFF for `FORCE32`, so they are probably declared with an unsigned underlying type, and the aliases inherit that. The sibling enum files, such as polarity, rotation, scan order, device type and transition effects, need the same treatment.

A test should check each alias against the value of the member it names, so a later edit cannot let them drift apart. It should also assert that every invented value differs from all other members of its enum, and that the new flag values are single bits that do not overlap the existing flags.